The converters in Dock.Avalonia.Converters no longer compile against the current version of the flyout menu library. Its menu item type now has a different name, so the code that checks whether any menu entry is visible breaks the build. The checks should build and work as before.

In two places the converter handles property changes on `faMenu`, including the one where `e.Property.Name` equals `nameof(faMenu.IsOpen)`. Each place loops over `faMenu.Items` with an explicit `MenuFlyoutItem` loop variable and ORs each entry's `IsVisible` into `canShow`. The flyout menu type, probably from the library behind the `fa` prefix, now exposes its items as `FAMenuFlyoutItem`. The old name no longer resolves to that type, so the build fails. I will change only the loop variable's type in both loops and leave the visibility logic alone. The `canShow |= IsVisible` accumulation, where one visible entry is enough, stays the same.

Other files need the same rename, so I still have to search the project for leftover uses of the old name. The nearby comment still names `MenuFlyoutItem`, so it should probably say `FAMenuFlyoutItem` now. A test should open a menu with entries hidden, hidden, visible and check that `canShow` comes out true. It should also check that it comes out false when every entry is hidden.